The toast notification list component has small readability problems. The comments in PrependNotification are numbered "1." and "2." as if they were a strict step list, which adds nothing and goes stale easily when code moves. CloseToast takes a one-letter parameter "n", and its XML doc refers to it that way. Both should read clearly and match the naming used elsewhere in the class. Behaviour must not change.

PrependNotification cancels any existing timer for the notification's Uid, updates the list, calls StateHasChanged, and then, when the task status is Success or Failure, starts a new auto-dismiss timer. The comments above those steps are numbered, but the numbering tells the reader nothing, and there is other code between them, such as the render call. I'll drop the "1." and "2." prefixes and keep the wording. CloseToast takes a parameter named "n", while PrependNotification calls the same kind of value "notification". I'll rename it to "notification" and update the param tag in the XML doc to match.

Inside CloseToast the name appears in three places: the TryGetValue lookup in _notificationTimers, the Remove on that dictionary, and the null-conditional Remove on _notifications. All three need the new name. The logic stays as it is. It still cancels the timer, removes it from the dictionary, and leaves disposal to the finally block in PrependNotification. CloseToast is private, so renaming its parameter does not affect any caller. Markup that calls it, probably with a lambda, passes the argument by position and needs no edit, though I should check for named-argument uses. No new test is needed. Existing tests for closing a toast and for auto-dismiss should pass unchanged.